Several tests in the PELMEVEL test suite advance the engine with a hard-coded step of 0.1 seconds. That value is written out separately in the input, sequencer and timer tests. It does not follow the frame duration the rest of the test helpers treat as a standard frame. If that frame duration changes, these tests silently keep stepping by a different amount. I want every one of these single-frame steps to use the suite's shared frame time, so the tests stay consistent with each other and with the helpers.

Right now the input test, the sequencer test and the timer test each call Engine.Step(0.1f) directly. In the input test it comes after setting keys and the scroll axis, and again after releasing Mouse1. In the sequencer test it comes after loading the "Sequences" scene additively and after the burst of GoToSequence calls. In the timer test it comes right after Engine.Reset. In each place the step only exists to advance one frame so pressed/released states update, components initialise, or the sequencer settles. The literal 0.1f is arbitrary. It duplicates what Commands.FrameTime already represents, so the two can drift apart.

I'll swap each of these calls to Engine.Step(Commands.FrameTime) and leave the assertions alone. Keeping a local constant per test would also work, but it would keep the duplication. The shared value is what the other helpers presumably use. I should check that Commands.FrameTime is accessible from this test namespace and is a float.

The edge case is the timer test. It builds Timer(0.25f, true) after the initial step and asserts it calls back once and reaches exactly one. If FrameTime differs from 0.1, the pre-step only changes the engine's starting time, not the timer's own duration. That is probably harmless, but I'll re-run it. The input assertions check only pressed/held/released flags and the 0.5 scroll value, so the step length shouldn't matter there. The sequencer test counts exactly one enter and one exit per frame, which also depends only on one frame passing. No new tests are needed. The existing ones should simply keep passing.